Exception classification misfires when the code runs on a runtime whose core library is not named mscorlib.dll, or when the engine assembly is loaded under a different file name. Framework exceptions then stop counting as internal, and engine exceptions go unrecognised. Both checks should identify the core library and the engine by the modules actually loaded, not by fixed file names.

IsInternalException compares the throwing method's module name against the literal "mscorlib.dll". It also accepts "<In Memory Module>", this assembly's name, and any assembly the link format claims. IsEngineException compares against the literal "SymbolSharingEngine.dll", and its own comment already admits that an engine loaded under another file name is not recognised. Both literals are the cause. On a runtime where object lives in a differently named module, such as System.Private.CoreLib on .NET Core, the first test never matches. The same happens to the second test when the engine file is renamed.

I'll ask the runtime instead: typeof(object).Module.Name for the core library, and typeof(IModuleExtension).Module.Name for the engine, because that interface belongs to the engine. This is better than adding more literal names to the lists. The in-memory literal stays. The same pair of checks exists in another class with identical literals, so it needs the same fix. Tests should throw from a core-library method and from the engine and confirm each is classified correctly.